The match test drives, boosts, pauses and resumes, but it leaves two things unchecked. It never checks that a straight forward joystick drag reads as full-up input. It also never checks that the chase camera tilts up at the car when the car is well above the ground. Both should be covered so regressions show up.

Today the test drags `joystic` 0 60, waits 1.5 and only checks that the car's z moved by more than 5. Slightly wrong input would still pass that. I want to assert `joystic.currentNPosition` equals exactly (0, 1). That depends on the harness mapping screen pixels to UI units one-to-one, which is why the UI root now gets a real orthographic `Camera` sized to `Screen.height / 2`. The comparison is exact, so I still need to confirm that a 60-pixel drag reaches the joystick's limit and clamps to 1 rather than landing on some fraction.

For the camera, I tap `changeCamBt` and wait 1, then assert `curFollowType` is `SmoothFollow` so the follow mode is pinned first. Next I lift the player 12 units and wait only 0.05, so the car has not fallen back before sampling. Then I require `Camera.main.transform.forward.y > 0`. If the smooth follow only ever looks level or down, its look-at logic still needs a look.